The competitive ranking gives a health bonus to any device whose health text merely contains "ok" or "healthy". That means a device reporting "Unhealthy" scores as if it were fine. Only a device whose status is actually OK or Healthy should get that bonus, so rankings reflect real device state.

Right now the scoring in HardwareCompetitiveRankingService adds one point when bestDevice's HealthStatus contains "ok" or "healthy", ignoring case. A substring test is too loose. "Unhealthy" contains "healthy", so a failing device earns the same point as a good one. Any other status text that happens to embed "ok" also qualifies. The null-conditional compared with true already handles a missing bestDevice, and that part should keep working.

The fix is to replace Contains with Equals, still using OrdinalIgnoreCase, so only "OK" or "Healthy" in any casing count. A keyword blacklist like "unhealthy" would be more fragile.

One open question is whether providers pad the value with whitespace or wrap it in longer strings such as "OK (Degraded)". That probably needs a look at where HealthStatus is populated. The comment above the check should describe the exact-match rule.

Tests should pin down:
- "Unhealthy" gets no bonus.
- "ok" and "HEALTHY" each get one point.
- A null bestDevice still gets none.